Across the WLMConverterWizard converters there are many local variables that get assigned and then never read. These include the DialogResult from informational message boxes, the DirectoryInfo from Directory.CreateDirectory, and the Process from Process.Start that opens a log or output folder in Explorer. They produce compiler warnings about unused locals and make readers wonder whether a result was meant to be checked. The goal is to clean these up across the wizard's files so the build is quieter and the intent is plain. Behavior must stay exactly as it is today.

In this file, every call to TopMostMessageBox.Show and MessageBox.Show stores its DialogResult in a local named Resulta or Result. Nothing reads those locals afterward. The code just calls ResetControls and returns, or it goes on to the log file. The one place where Result is assigned twice is the follow-up message shown when useDefaultSettings is set, and that second value is never read either. All of these are plain OK-style notices, so the return value carries no information the code acts on. The other converter files follow the same pattern, with discarded DirectoryInfo and Process locals as well, and I am cleaning those up in the same pass.

I could keep the variables and add a discard or pragma. That would only hide the warning while leaving noise that suggests the result matters. Calling Show as a plain statement says what the code really does. I considered whether any of these dialogs ought to branch on the answer. The "Open Folder with result?" prompt elsewhere reads like a question, but it never used its result, and adding a Yes/No choice would change behavior. That is out of scope here.

The edge cases are minor. Removing the declarations must not leave a later reference to Result or Resulta. In this file the only reuse is the second assignment inside the useDefaultSettings branch, so that statement has to become a bare call too. The catch blocks should still show x.Message, call ResetControls, and return. A useful check is that the project builds with no new errors and fewer unused-variable warnings, and that the wizard still shows the same messages in the same order and opens the same Explorer windows.